Changing the BGM volume ratio while background music tracks are still loading can crash or corrupt the list of registered BGMs, because loads finish on another thread. Cloned BGM sounds also forget that they are BGMs, so releasing them takes the wrong path. Volume changes should stay reliable during background loading, and clones should behave like their source when released.

Right now the static BGMs list is touched from more than one thread. The BgmVolumeRatio setter walks it with ForEach to push the new volume to every handle. The end of loading adds the sound to it when Enabled is set, and that can run off the main thread when LoadAsync is used. Release removes from it. List<T> is not thread-safe, and enumerating it while another thread adds to it throws or skips entries. The smallest fix is to guard all three accesses with lock (BGMs). The list is a single static object, so locking on it is enough. I prefer this to swapping in a concurrent collection, because the code uses List methods like ForEach and Remove, and a lock keeps them as they are.

Separately, Clone() copies Handle, FilePath and FileName but not IsBgm. A clone of a BGM therefore takes the non-BGM branch in Release. To copy the flag in the object initializer, IsBgm can no longer be readonly, so I drop that modifier.

A test should create many BGM sounds, load them on a background task, and repeatedly set DxSound.BgmVolumeRatio until loading ends without an exception. It should then release every sound and reload the settings so the ratio does not leak into other tests.